The client cannot fetch a single formula or grocery supplier by ID, and it cannot save one, new or edited. It can only list suppliers. Screens that edit supplier records need these lookups and saves to go through the vendor data service.

The proxy class in Tormevo.ProxyService implements Model.IVendorDataService by passing each call through to Service. Its last method is SearchVendorTrainingHistory. The interface now declares four more operation contracts, and the FormulaSupplier and GrocerySupplier model classes call them through DataServicesFactory.GetVendorDataservice(). Those are GetFormulaSupplierByID, InsertOrUpdateFormulaSupplier, GetGrocerySupplierByID and InsertOrUpdateGrocerySupplier. Until the proxy implements them, the class does not satisfy the interface, and the models' shared methods have nothing to reach.

I add each one as a thin pass-through with a matching Implements clause, in the same style as the existing methods. The interface's rules stay on the server side: a lookup returns Nothing when no supplier has that ID, and an ID of 0 means insert. So the proxy adds no checks of its own. The generated service client probably needs refreshing so that Service exposes these operations, and that still needs a look. A test should confirm that a missing ID comes back as Nothing. It should also confirm that saving with ID 0 returns the record as saved.